Several test classes each read the text of the error box shown by the boot object in their own way. PveTests has a private helper, HeroTests has an identically bodied one under a different name, and HouseTests inlines the lookup twice in a single condition. If the way a refusal message is found ever changes, every copy has to be found and fixed. The tests should share one way of asking "what error message is on screen right now, if any", so that refusal checks read alike and stay consistent across test classes.

Today PveTests defines a static ShownError that finds the first Msgbx under UIShowMsgError.Instance with GetComponentInChildren. It returns that box's Msg.text, or null when no box exists. HeroTests has the same body under the name ErrorShown. HouseTests' Refused does the lookup twice inside its Engine.Until condition, first a null check and then a text compare. These are three spellings of one query. The need is purely duplication: the behaviour is fine, but it lives in three places and will drift.

The natural home is the static Servers helper class, which the tests already use for shared steps like LoggedIn and Login. I'll add a public ShownError there with exactly the current body, keeping the null return when no box is up. Every Engine.Until comparison against NetMsgError.Instance().GetError(code) or a literal string then just evaluates false until a box appears. I could instead put the helper in one test class and call it from the others, but that couples unrelated test classes. A base class for tests would be heavier than a single static method. I'll keep the name ShownError, the PveTests spelling, and document that it returns the message of the first box or null.

Edge cases stay exactly as they are. When several boxes are stacked, GetComponentInChildren still picks the first one, as all three copies do now. Null is still returned before any box is shown. In HouseTests the inlined version fetched the component twice per poll once a box was up; the shared helper fetches once, which behaves the same for the comparison. Assert.Equal in HeroTests compares against a possibly null result just as before.

What else changes: I remove PveTests.ShownError and HeroTests.ErrorShown. Then I point every call site at Servers.ShownError. That covers the star-reward, stamina, sweep and tower checks in PveTests, the recruit, rename, synthesis and skill-level checks in HeroTests, and Refused in HouseTests. No new test is needed. The existing refusal tests are what should pin this down: each must still wait for, and match, the expected NetMsgError text once it goes through the shared helper.